The reset-live-backup confirmation handler keeps its task-type wording in a local called `text`. The name says nothing about what the value is. The variable should say it holds the kind of backup that goes into the prompt, so readers need not trace it back. The dialog the user sees must not change.

In this handler a local named `text` gets "change tracking" when `TaskConfig.IsChangeTrackingTask` is true and "live backup" otherwise. It fills {0} in the `UiHelper.Confirm` prompt, and if the user confirms, `clientService.ResetLiveBackup(TaskConfig.ID)` runs. The comment above it explains the purpose, but the name `text` does not. It reads like the whole prompt, not the fragment inside it. I'll rename it `sBackupKind`. The `s` prefix for a string is probably the convention here, though I still need to check that against the rest of the file. Related tidy-ups elsewhere, such as inlining single-use locals around `UiHelper.Confirm`, are separate from this rename.

The value also feeds only the Confirm call, so I could drop the local and put the conditional straight into the argument. I'll keep a named local because the ternary next to a long message string is harder to read, and the existing comment describes the variable. The behaviour must stay identical: the same two strings, the same condition, the same confirmation-gated call. Nothing outside the method references the local, so no other code needs to change. A test, if one is wanted, should check that the prompt still says "change tracking" for change-tracking tasks and "live backup" for all others.